A big knockdown landing currently plays from the same sound slot as a small knockdown landing, so the two cannot have different sounds, pivots or cooldowns. Designers want the big landing to be configured independently. Slot 18 exists but nothing uses it.

Right now KnockdownLandBig calls RunEventOfType(17, Pivot), the same type KnockdownLandSmall uses according to the existing comment. Both therefore read the same entry in the event-indexed array, which means the same pivots and a shared cooldown. A big landing that follows a small one can probably be suppressed by that cooldown. The doc comment even says slot 18 is never used by the handlers, and it sits right between the knockdown range and the Extras at 19 to 28. So the cleanest fix is to point the big landing at 18 rather than add a new array or shift the Extra indices.

I also need to update the summary so the 2 to 18 range includes slot 18 and the "never used" note goes away. The array still has to be grown to at least 29. Existing scene data probably has nothing assigned at index 18, so someone needs to fill that entry, or big landings will be silent. A test should check that a small and then a big knockdown landing each fire independently, using separate cooldowns.